The 9400 device-file code still depends on the Lanrovel.Engineering.Lxd namespace, which the add-in is moving off in favour of DorsaVo. Signed 8-bit parameter values should be read as signed integers, so that negative values survive a read and write round trip.

The reader picks a conversion from `itemDataType`. The branch that takes `deviceValueData[0]` and builds an sbyte with the same bits is keyed on `ItemDataType.Boolenum8`, even though that reinterpretation only makes sense for a signed 8-bit integer. The binary writer in the sibling file has the same key on its one-byte branch, which keeps only the low byte. I want both sides keyed on `ItemDataType.Integer8`, so the reader and writer stay symmetric and use the same 1-byte format. I could bolt on an alias to keep the old Lxd import working, but the other files in this add-in are switching to DorsaVo too, so I swap the using here as well.

It still needs a look which branch, if any, now handles Boolenum8 values in the reader. Raw bytes at 128 and above must come out negative. A test should round-trip -128, -1, 0 and 127 through writer and reader for an Integer8 parameter and check the single stored byte each time.